In the DB SU technical code form, clicking panel 2's terminology link opens the information window, but a message box also pops up. The link should show only its message text in the information window, with no extra message box. A test should guard this.

The link handler in Form_Codigo_Tecnico_DB_SU loads an embedded RTF when one is named. Otherwise it fills visor.Texto from mostrar_mensaje(codigo_mensaxe) and calls ShowDialog. The single-argument mostrar_mensaje probably also shows the text in a message box, so the user gets a box first and then the information window with the same text. I will pass False as the second argument, which I take to mean "just return the text, don't display it". That needs checking against mostrar_mensaje's signature before I rely on it. Other callers keep their current behaviour, and I prefer this to writing a separate text lookup next to it.

The test in CTE_SITests clicks Lkl_P02_01 inside CTE_HETests.Avisos and asserts that no message boxes were raised. Because ShowDialog blocks, a Timer polls Application.OpenForms for Form_Informacion_Rtf windows and collects their Texto. The test then asserts that "Consulte la terminología del documento básico." is among the collected texts. This pins down both halves: the window shows the text, and there is no message box.